When a feeding fee is received, the receipt preview cannot text the parent. The form never fills the parent's SMS number, so the preview has no number to send to. Receiving a feeding fee should show the student's SMS phone number, the same way the monthly fees screen does, so the parent gets the receipt text.

In frmReceiveFeedingFee, after the student is picked, a reader loop loads the payment data, and then the reader is closed and set to Nothing. lblPhoneSMS is never set, yet the receipt preview reads that number to text the parent, so feeding-fee receipts go out with nothing in it. The comment I mean to leave says frmReceiveMonthlyFees already fills it. I will read PhoneSMS from Student for stud_ID with a parameterised SqlCommand on HyperplusDB, inside HoldTransaction so it sees any open transaction. I do the read after objReader is closed, since that reader may still hold the connection. DBGetText turns a null phone into text.

The read sits inside the existing Try, so a failure is logged and reported the same way other errors are. frmReceiveBusFee has the same gap and gets the same fix. A test should receive a feeding fee for a student who has a PhoneSMS value and then check that lblPhoneSMS shows that number.